The discovery payload class describes two fixed 16-byte fields: part number, then serial number. It already declares a named length for each field, but the raw number 16 is still written out when computing the record size, checking input lengths, placing the serial number in the output buffer and reading both fields back. If a field width ever changes, these places could easily fall out of step and corrupt the wire format. Every use should follow the declared field widths, with no change to today's behaviour.

Payload already has FNumberLength and SerialNumberLength, both 16, but almost nothing uses them. RecordSize is written as 16 + 16. Both property setters reject values longer than 16. Serialization copies the serial bytes at offset 16. Parsing reads 16 bytes for each field and advances position by 16 each time. Every one of these numbers stands for one of the two field widths, so the constants are effectively documentation. Anyone who later widens one field has to find every 16 by hand and decide which field it belongs to. The serial offset is the easiest to miss, because it is really the part-number width.

I am tying each literal to the field it describes. RecordSize becomes the sum of the two constants. The first setter check, probably the part-number one, uses FNumberLength, and the second uses SerialNumberLength. The serial copy offset uses FNumberLength, because the serial field starts where the part-number field ends. The parse widths and position increments use each field's own constant. RecordSize is declared before the constants it refers to, which C# allows for consts, so no reordering is needed. Its value stays 32, so subclasses or other code that rely on the protected RecordSize should see no difference, though callers elsewhere in the project still deserve a quick look for their own literals.

Behaviour must not change, so tests should pin it down. Serialize and parse should round-trip values of exactly the maximum length. A value one character too long should still be rejected by each setter. The serial number should start at byte 16 of the serialized buffer, and a serialized record's length should match RecordSize.